The host program builds its launch scene inline in its entry point, and the game-scene loader is private. Other code, such as tests or alternative drivers, cannot set up the same launch state or load the game scene without copying that setup. Make both steps reusable from outside the program class, and keep current startup behaviour unchanged.

Right now the entry point does several things in sequence. It subscribes to PuzzleMain.on_game_finished_initializing_event and registers GAME_SCENE with EngineDriver using load_game_scene. It creates a "SaveSystem" GameObject carrying SaveSystem and DontDestroyOnLoad, plus a "Loading" object with a Loading component. Then it calls EngineDriver.run_until with MAX_FRAMES. The scene registration and object creation are locked inside that method, and load_game_scene is private, so nothing else can reproduce the bootstrap.

I'll move the registration and the two object creations, unchanged and in the same order, into a public static method. The entry point will call it in the same spot, after the event subscription and before run_until. I'll also make load_game_scene public. I'm keeping the finish flag and the run loop in the entry point because other callers probably want their own stopping condition. A test should check that calling the new method registers the scene and creates SaveSystem and Loading, and that the program still returns 0 when initialisation finishes within MAX_FRAMES. Calling the method twice probably registers the scene twice and duplicates the objects, so callers should call it once.